The camera's persistent-IP control and the network adapter's IP control each build the same form by hand: IP address, subnet mask and default gateway boxes, an Apply button, a status line and the same check of the entered values. They already match almost line for line, so any fix to layout, validation messages or button handling has to be made twice and can drift. Both controls should share one implementation of that common part. Each should keep its current look, positions, messages and test accessors, and differ only in what Apply actually writes.

Today MELREMEXDeviceControl derives straight from UserControl and builds its own three IPAddressControl rows at 10, 45 and 80, an Apply button at 120 that starts disabled, and a status label at 150, with a total height of 215. It exposes AddressControl, SubnetMaskControl, GatewayControl and StatusLabel as internal properties. Its ApplyConfiguration calls IPAddressValidator.ValidateIPConfig and writes the validator's errors to the status label before touching the camera. NetworkInterfaceControl does the same, but with an adapter label above the rows, so everything sits 25 pixels lower. The geometry, the accessors, the AddRow helper and the validation block are copies of each other.

I want an abstract UserControl base that owns the five child controls, the row layout and the validation. It takes one argument, the top offset of the first row. The rows sit at top, top + 35 and top + 70. The button sits at top + 110 and the status label at top + 140, and the height is top + 205. With 10 this gives exactly the camera control's current numbers. With 35 it gives the adapter control's numbers (35, 70, 105, 145, 175, 240), so nothing moves on screen. I considered a shared helper class that both controls call into. But the button's click handler has to reach each control's own apply logic, and the accessors have to stay on the control itself, so inheritance with an abstract ApplyConfiguration fits better. The base wires the click to that method, and each subclass overrides it.

Validation moves into a protected ValidateEntry. It returns the IPConfiguration, or null after putting the validator's message in the status label. The camera control then keeps only its own work: it returns early when _camera is null, calls ValidateEntry and stops on null, and only after that does the Init, node writes and status messages it already has. The doc comment on ApplyConfiguration in the base keeps the "nothing is changed on invalid input" promise. ApplyButton becomes a protected property, because both subclasses enable and disable it on connect, disconnect or adapter selection. The four existing accessors stay internal on the base, so callers and tests that use them keep compiling.

Edge cases need a look. The click lambda only calls the virtual method when clicked, not during construction, so no override runs before the subclass is set up. In NetworkInterfaceControl, _adapterLabel becomes a field initializer, so it exists before the base constructor runs. It is added to Controls after the base's rows, though. That probably changes the z-order and tab order slightly, and I should check it does not overlap anything or matter to a test. The unused System.Drawing and System.Windows.Forms usings go from the camera control, and its private AddRow goes too.

NetworkInterfaceControl has to change in the same way: derive from the base with 35, and replace its private fields with the inherited properties in SetAdapter and in its own apply path, which should also use ValidateEntry. Anything else that subclasses or constructs these controls probably needs no change, but I should search for it.

Tests should pin down a few things. For both controls, the row, button and status positions and the overall size match what they are today. The Apply button starts disabled. An invalid entry puts the validator's text in StatusLabel and writes nothing: for the camera control no nodes change, and for the adapter no WMI call is made. For the camera control, a valid entry still reaches the persistent-IP write and shows the same saved or not-writable message.